Two test classes each carry their own private copy of the helper that checks whether a flag was written to the "ANN" profile file. The helper clears the flag and reloads the profile. The copies are almost identical but can drift apart, and any new level test that wants the same check would need a third copy. I want one shared helper on the test game harness that every level test can call, so the check is defined in one place. Every existing save assertion should keep checking exactly what it checks today.

In this test file a private static Saved(string flag) takes the named field on Data by reflection and sets it to false. It then calls SaveFilesSecurity.Load("ANN") and reads the field back through a small private Flag helper. A true result can only come from the reload, so it shows the profile on disk holds the flag. The radio tests in another class have their own private Saved with the same three steps, except that they read the field inline instead of through Flag. The two copies are equivalent, but nothing keeps them that way.

The cause is simply that the helper was written inside each test class. It really belongs to the shared harness. The Game class already holds profile setup, such as creating a profile by tapping File1 and typing a name. A check on what that profile saved fits naturally beside it. I'll add a public static Saved(string flag) to Game with the same body: clear the field, load "ANN", return the field. Then both test classes call Game.Saved and their private copies go away. I'll make it static rather than an instance method. It touches only the static Data fields and the profile file, never the running game instance, and the call sites in this file then read the same whether or not a game variable is in scope.

I could instead move the helper into a static utility class, or keep Flag as a separate public reader. But Flag has no purpose other than serving Saved. Once the read-back is inline in the shared version, Flag can go too. Before deleting it I still need to search this file for any other caller, because any remaining use would stop compiling. A base class for the level tests would also work, but it would force an inheritance change on classes that only need one helper.

Edge cases stay the same because the body does not change. A misspelled flag name makes GetField return null and throws, which fails the test loudly; that is fine. The profile name stays hard-coded to "ANN", and I'll say so in the doc comment so nobody uses it with a different profile and gets a misleading result. Each call reloads the whole profile, so Data ends up in its saved state. In the loops that check several flags one after another, every call clears only its own flag before its own reload, so earlier calls cannot mask later ones. Most checks still run after the in-game assertions on Data and toolBarBag, but the sunnyKey and wing diamond tests check toolBarBag again after the reload. In the shelf compass test the level is loaded again afterwards; that step should be checked to confirm it does not depend on Data's in-memory state from before the reload.

Beyond this file and the radio tests, I'll search the project for any other private Saved or similar reflection-plus-Load helper, so no third copy stays behind. Every call site in both classes switches to Game.Saved; each one keeps its flag string exactly as it is.

No new test is needed, because the refactor is pinned down by the existing assertions. Every Assert.True(Game.Saved(...)) in the machine tests and the radio tests should pass exactly as the private calls did, since the body is identical. If one of them flips to failing, that points to a difference between the shared helper and the local copy it replaced.